The test suite has too much copy-paste in it. The bridge tests and the command-bytes tests each define the same hex-formatting helper. The MAX40109 device tests build their own simulated board and bridge by hand, even though a board fixture already does exactly that. Cut the duplicated setup and helpers so a fix only ever has to be made in one place. The tests must keep checking the same things.

In this file, BridgeCommandTests keeps a private static Hex that turns bytes into space-separated hex. CommandBytesTests has an identical private copy. I'll make the copy in CommandBytesTests internal, drop this one, and call CommandBytesTests.Hex from the send test. A separate shared utility class is the other option, but pointing at the existing one is smaller. The calls need the class name because the helper is no longer in this class. The expected strings stay exactly as they are, so the assertions don't change.

The MAX40109 device tests start a Board, open a UsbGate on its port and collect onPacketReceived into a BlockingCollection. That is the work BoardFixture already does. Those tests will create a BoardFixture per test and use f.Bridge, f.Received and f.Board, disposing the fixture in Dispose. The fixture's header comment says it serves one test class, so I'll widen it to "one test class or one test". The point about board-sharing classes running one after another because of the roughly 150 ms bridge timeout still holds. One thing to check: NoReplyGivesTimeoutAndFailedAccess stops f.Board before the fixture is disposed, so Dispose probably has to tolerate stopping a board twice. I should confirm that before relying on it.